Over the serial (RTU) link, state reads, parameter reads, register writes and bit writes always go to the drive the link was opened for. Several drives can share one RTU bus, so the tool needs to send these same requests to any slave address the caller gives, with a valid frame checksum. There is also an off-by-one in an index loop in the same file that should be fixed.

Today the RTU class queues frames built by PackReadInputReg, PackReadHoldReg, PackWriteHoldReg and PackWriteBit, and those always carry the connected node's address in byte 0. The base class declares slave-addressed versions of the four start methods, and I override them here. Each one builds the usual frame and then passes it to a small helper, PackSlave, which puts slaveId into byte 0 and recomputes the CRC16 over the first six bytes into bytes 6 and 7. I prefer this to adding a slave parameter to every Pack* builder, because those builders and the existing callers stay as they are. The state read keeps the same guard as the rest of the polling path: when stateQueue already holds more than 10 frames it returns false. The other three requests always enqueue on cmdQueue.

PackSlave only works on 8-byte frames. I need to check that every builder it wraps, PackWriteHoldReg in particular since it takes an int value, really produces 8 bytes with the CRC at offsets 6 and 7. In the same file I also change an index loop so it runs from 1 through cIndex instead of 0 up to cIndex, and I still need to confirm that matches how cIndex is counted. Tests should send each request to a slave other than the connected one over the pty pair to DriveSim. They should check that the address byte and CRC are correct and that the reply is matched.